When a workshop level with an axis barrier is shared, the level image built for the share should show exactly the level as designed. Today, sharing the same level a second time does not reliably give that: barrier pieces from the earlier build can probably pile up in the picture, or the barrier can go missing. Players post these images to challenge others, so a doubled or absent barrier misleads them. Sharing a level any number of times should always draw each barrier once.

The share test builds a 2x2 workshop level with a player and an inverted player, saves it, and shares it once. It then checks the screenshot content: one question-mark player slot, inactive, and two Player components under stageParentPosition. Nothing in it puts a barrier on the board or shares twice, so leftovers from an earlier build of the screenshot stage are never exercised. My guess is that barriers are spawned as separate children under the stage parent and are not torn down together with the floor tiles when the screenshot stage is rebuilt, so a second share stacks a new barrier on top of the old one. That needs a look in the screenshot-building code before I touch it.

Rather than special-casing the share button, I want the stage rebuild to clear every child it created, barriers included, so it holds for any number of rebuilds. The workshop's Clear goes through similar ground, so its test should pin what is left under WorkshopManager.Instance.stageParentPosition after Clear. Its child count after Clear is 2, and the test should fix that number.

For the share test I extend the tap sequence: pick floor 10 and place it on tile 2 before testing and saving, then tap ButtonShareMyLevel twice. The assertion is that exactly one ThemeSelector under the screenshot stage has a name starting with "AxisBarrier". That catches both a duplicate and a missing barrier, alongside the existing Player count of 2.